The download manager and its neighbouring scripts produce compiler warnings: locals are assigned and never read, a catch clause names an exception it never uses, and a cast is redundant. That noise hides real warnings in the build output. The code should compile cleanly, with these warnings gone and download behaviour unchanged.

In ThreadDownManager, the directory setup stores the result of Directory.CreateDirectory for "ZIP" and "ZipTemp" in a dirInfo local that is never read. The download loop's catch clause binds ex1 but only closes fileStream and stream and never touches the exception. The progress line casts the divisor ResVer.lSize to float even though the left operand is already a float. Each of these triggers an unused-variable or redundant-cast warning. The simplest fix is to drop what goes unused: call CreateDirectory as a plain statement, write catch (System.Exception) with no name, and drop the second cast. Once the numerator is a float, dividing by lSize still gives float division, so fDownloadPercent keeps its value. A bare catch would also compile, but keeping System.Exception keeps the caught type explicit.

This is one pass of a cleanup across the project. KakaoManager, PacketHandler, NGFieldMenu, NGFriendMenu and NGPray get the same treatment: unused TryParse results and Coroutine handles, redundant casts and delegate wrappers, unused usings, and clearer names. No test should show any difference. Building with warnings visible is the useful check, along with a quick download run to confirm the progress value and the retry path still behave as before.